When a GUI element is animated off-screen to the top with the side animation, it does not always end up fully outside the camera view. Depending on its bounds, it can stop partly visible. Elements sliding out upward should clear the screen completely, the same way the other directions do.

In the Direction.up branch, the target y position is cameraSize.y plus the absolute difference between the element's |localPosition.y| and |localBunds.max.y|. The max edge of the bounds is the top of the element. For upward movement, what must get past the top of the camera is the element's bottom edge, and that is localBunds.min.y. Measuring from max underestimates the travel whenever the element extends below its pivot, so part of it can stay on screen. The fix is to measure from localBunds.min.y instead.

I keep the rest of the formula unchanged, including the double Mathf.Abs. Using min.y may still be imperfect for odd pivots or bounds that straddle zero, but that goes beyond this fix. I should check that the down, left and right branches use the edges that match their own directions. A test should place an element whose bounds reach below its pivot, animate it up, and assert that its bottom edge ends at or above the camera's top edge.